The generic scaffold controller repeats the same model-binding call in its insert, edit and bulk-edit actions. Each copy spells out the rule that the primary-key column must never be set from the posted form. After an insert, the controller also looks up the key property by its name again, through reflection, just to report the new row's ID. This is a refactor: behaviour must stay exactly the same. The point is to keep one definition of "apply the form to a row, but never its key", so a future action cannot forget the exclusion and the key is not looked up again on every insert.

Right now `ScaffoldController<T>` keeps a static `KeyName` string. It comes from the one property of `T` that has a LINQ-to-SQL `ColumnAttribute` with `IsPrimaryKey`, chosen with `Single`. Three actions each call `UpdateModel(item, prefix, null, new[] { KeyName }, formValues.ToValueProvider())`. Insert and Edit pass an empty prefix; the bulk edit passes `id.ToString()`. After inserting, the controller calls `typeof(T).GetProperty(KeyName).GetValue(item, null)` to return the generated ID. Only the name is cached, so that insert path does a second reflection lookup of the key property by name.

I'll cache the `PropertyInfo` itself as `Key` instead of its name. I'll also add one private helper, `UpdateFromForm(item, prefix, formValues)`, that makes the same `UpdateModel` call and excludes `Key.Name`. The three actions then call the helper, and Insert reads the ID straight from `Key.GetValue`. I'm keeping the helper an instance method and not static, because `UpdateModel` is a protected instance member of `Controller`. I'm also keeping the prefix as a parameter and not tying it to one action, since bulk edit needs per-row prefixes while the others use "". A static extension or a base class would be heavier than this one-file cleanup needs. The new field needs a `using System.Reflection`.

The static initialiser works the same way as before. If `T` has no primary-key column, or more than one, `Single` still throws when the generic type is first used. The include list stays null, the exclude list still holds only the key name, and the value provider is still built from the same `FormCollection`. So binding results should not change. Edit still passes whatever `repository.GetById(id)` returns, as it did before.

Tests should check three things. Insert still ignores a posted key field and returns the database-assigned ID. Edit does not overwrite the key. Bulk edit still binds each `"{id}.Property"` group to its own row and returns the distinct IDs. Subclasses that override the virtual actions keep compiling, because the helper is private and nothing public changes.